When quick routing is active (the legacy router) and the interactive routing process is still set to an autoroute mode, such as multi-layer autoroute, the routing-mode row in the properties panel may not come up properly. Quick routing offers only its four obstacle modes. So the row should always appear with those four choices and with nothing selected until the user picks one. It should not fail, and it should not show or select a mode that quick routing does not offer. The panel needs to stay usable whatever mode the host process is left in.

The routing process data object comes from the external process through PcbDataObjectFactory.CreateDataObjectFromExternalProcess, and RoutingRouteModeViewModel builds its items from that data object. When the legacy router is on, the item list is limited to the four obstacle modes. The selected item is then probably found by matching the process's current TAdvancedRouteMode against those items. An autoroute mode such as ARAutoRouteMultiLayer is not among the four. My guess is that the lookup either throws or settles on a wrong entry, so I need to check how the selection is resolved before deciding where the fix goes.

I want the row to leave the selection empty when the current mode is not one it offers. One alternative is to add the autoroute modes to the quick-routing list, but that would offer choices quick routing cannot use. Another is to fall back to a default obstacle mode, but then the panel would claim a mode the process is not actually in, and selecting it might write back to the host without the user asking. An empty selection describes the real state and changes nothing until the user chooses. The items must still be built even when nothing matches.

The test sets up a process that reports process id 1 and the legacy router, with its route mode set to multi-layer autoroute. It runs that process through the real factory and checks that the factory returns the interactive-process data object. It then builds the row and checks two things: there are exactly four items, and the selected item is null.